When several web-stream destinations are selected together and nothing else, the properties panel treats them as a speakers selection. It should treat that selection as having no shared property type, just as it already does for several common destinations, so that speaker-specific properties are not offered for web streams.

The code counts common destinations, speakers and web streams in the selection, then picks a DestinationsPropertiesType. It gives None for an empty selection, for more than one common destination, or for any mix of two types. One common destination gives Common, one web stream gives Http, and everything else falls through to Speakers. Nothing guards against two or more web streams on their own. Such a selection is not empty, has no common destination and mixes no types, so it is treated as Speakers. That is wrong, since web streams are not speakers.

The simplest fix matches the existing commonCount > 1 guard. I add httpCount > 1 to the None condition and update the comment. I don't add a multi-Http type, because Http appears to be meant for a single stream, the same way Common is. Tests should cover: two web streams give None, one web stream still gives Http, several speakers still give Speakers, and the mixed cases still give None.